Serializing a DataTable whose object-typed column holds a Guid or a TimeSpan does not round-trip. Such values are not written as anything the reader can make sense of, so the rest of the stream is probably misread. A DateTime earlier than 1601 in such a column makes writing throw. Both kinds of value should survive serialization and come back equal, so tables from real queries can be stored and compared.

In the per-value switch over the runtime type code, DateTime is written with ToFileTime, which cannot take dates before 1601. The default case only handles arrays, writing a 64-bit length followed by the bytes. Any other object, such as a Guid or a TimeSpan, seems to get nothing written there. On the way back, the default case always reads an Int64 length and then that many bytes, so the stream falls out of step. For early DateTime values I'll shift them by 1601 years, the way a DateTime column already does, rather than invent a second convention. I still need to check that the read side reverses that shift the same way.

For other values I'll write -1 where the length would go and then hand the value to BinaryReaderExt.Write. On reading, a negative length means BinaryReaderExt.Read with TypeCode.Object. Real byte-array lengths are never negative, so old data still reads the same. Because BinaryReaderExt goes through a formatter, its binder should only build column value types and their arrays. It should throw a SerializationException for anything else. Tests should round-trip a Guid and a TimeSpan next to an int, a string, bytes and DBNull, and show that a List<int> is refused on read.